Two tests in the gradient maker test suite each carry the same inline anonymous predicate for finding the drawn text's bounds: a pixel whose blue channel is under 200. Nothing says why that threshold means "text". It should be stated once, with a name and a short note on intent, so readers understand it and both tests stay in step.

The text-end-color test and the text-blend-examples test both call Bounds(image, delegate(Color color) { return color.B < 200; }) to find the rectangle covered by the text. Then they compare it with the rectangle of Dark pixels. The predicate works because the background is white and the text is either yellow or dark. Both yellow and dark have a low blue channel, while white does not. That logic lives only in the number, and it is written twice. If someone tunes it in one test and forgets the other, the two tests quietly measure different things.

The file already defines small private static predicates next to these tests, like Dark and the one checking R, G or B above 40. So the fitting move is another private static bool method, Colored, with the same B < 200 body and a summary comment: text on the white background, yellow or dark but not white. Both call sites then pass Colored straight to Bounds. Behaviour stays exactly the same: same threshold, same comparisons against text.Left, text.Width and text.Right. The tests' assertions are the check, and they need no new cases.